When the receivables report is filtered by a date range in this mode, the third date condition filters on the begin-data table's date rather than the AR plan table's date. The three date conditions disagree, so results come out wrong or inconsistent. All three should filter on the same plan date.

In the branch that handles the date-range filter (using dtmStart and dtmEnd from dicFilter), strFirstDateWhere and strSecDateWhere both constrain t_RP_Plan_Ar.fdate. strThrDateWhere instead constrains t_rp_BegData.fdate. This branch probably means "filter by plan date," so the third fragment is likely a copy slip. Wherever it is appended, it either references a table that is not joined in that query or filters on a different date than intended. Either way, the third portion of the report stops matching the first two for the same range.

I am pointing strThrDateWhere at t_RP_Plan_Ar.fdate, keeping the same escaping and bounds. The other branch, rdoBillDate, is a separate case and I am leaving it alone. I still need to check that the query using strThrDateWhere actually joins t_RP_Plan_Ar under that name; if it does not, the SQL will fail. A test should run the report in this mode with a range and confirm that all three parts cover only plan dates inside it.